Dragging the mouse to rotate the camera turns it far too fast. The rotate delta is passed on in raw screen pixels, while the camera expects Unity's mouse-axis units. A small drag should turn the view a modest amount, as the Mouse X axis would, not spin it wildly.

In the input handler, when a drag becomes a rotate action, vDelta is set to pos minus mLastPos. That is a pixel difference. The camera side, like Unity's Mouse X axis, works in axis units, which are the pixel delta times a sensitivity. So a drag of tens of pixels arrives as tens of axis units and overturns the camera. I plan to scale the delta by a fixed factor of 0.1 axis units per pixel at the point where it is computed, and to fix the vDelta comment to say which units it holds. Scaling inside the camera instead would probably affect other sources of rotate deltas, so this should still be checked.

The existing test drags the mouse and only checks that yaw changed by more than 10°, so overturning passes unnoticed. I will pin the turn from the 60 px drag to between 10° and 60°.